Updating a bomb sequence's step goes through a general-purpose static helper on the modifier type, even though multiply is the only operator it supports. I want the step logic to live directly in the sequence, easier to read, with identical results: multiply when the operator is Multiply, otherwise leave the step unchanged.

Right now `GenericBombSequence.UpdateModifierStep` passes `BombStep`, `ModifierOperator` and `ModifierStep` to `SequenceModifier.Apply`. That helper switches on the operator, returns step times modifier for `Multiply`, and returns the step untouched otherwise. I'll replace the call with a direct check for `Operator.Multiply` followed by `BombStep *= ModifierStep`. Any other operator still leaves the step alone. With no callers left, `Apply` can be deleted rather than kept around as a generic hook. I still need to search the project for other uses of it first.

The constructor also sets `ModifierOperator` to `Operator.None` explicitly. I'd drop that line, but only if `None` is the enum's zero value. It probably is, but I need to confirm that before relying on the default. A test should check that `Multiply` scales `BombStep` by `ModifierStep`, and that a fresh sequence keeps `BombStep` at 1 after calling `UpdateModifierStep`.